A hero's value jumps at rank-band boundaries: it barely moves across the 30–60 and 60–80 rank-point bands and then leaps at the next band. Also, a resident's liked skill seems to inflate their stats beyond its intended single bonus. Both distort rankings and should rise evenly and count once.

In HeroSougaku, the band below 60 computes 6000 + (HeroRankPoint − 30) * 100 / 30. Across the whole band that adds only about 100, but the next band starts at 9000. The 60–80 band has the same fault with * 50 / 20, adding about 50 before the next band. The trailing divisions are the bug. Without them each point adds 100 or 50, and the bands meet: 30→60 covers 6000→9000 and 60→80 starts at 9000. I keep the band bases as they are and drop only the divisors. Rescaling the bases would move every hero's value. The other bands probably already join up, but I still need to check them.

In ZyuminParaNow_, the liked-skill branch builds tPlus2 with the setubi build bonus and adds it to tRet. It then also adds tPlus[TIndex], so the base amount is probably counted twice. I drop that second add.

Tests should pin down two things. First, with the skill liked, stat 0 equals the unliked value plus ZyuminParaNow * 20 / 100, and other stats are unchanged. Second, consecutive rank points from 1 to 99 always raise HeroSougaku by a small positive step.